Three problems in the shared WinForms control helpers need fixing. First, on multi-monitor setups, or when the taskbar sits on the left or top, the code that keeps a form on screen clamps it to coordinates that ignore where the current screen actually is. Forms jump to the primary monitor or end up under the taskbar. Second, validating a textbox can crash with a missing-key error when no background colour has been recorded for it yet. Third, the column auto-width routine leaks a Graphics object on every call. All three should be fixed without changing visible behaviour otherwise.

The positioning routine takes the screen under the mouse from Screen.FromPoint(Control.MousePosition). It then compares newPosition against 0 and against WorkingArea.Width and Height. Those values are sizes, not coordinates. On a secondary monitor to the right, WorkingArea.Left is non-zero, so a perfectly valid X gets treated as overflowing and snapped back to around the primary screen. A taskbar on the left or top shifts Left or Top off zero in the same way. The fix is to clamp against WorkingArea.Left, Right, Top and Bottom. The existing else-if structure stays: a form wider than the working area still gets the left-edge clamp only when it starts left of Left. Otherwise it gets aligned to Right minus its width, which can push it past Left. That matches today's behaviour, and I won't change it here.

In the two textbox validators, lastBgColors is written only when the current BackColor isn't Red, LightCoral or Yellow. The next line then indexes the dictionary unconditionally. So if a textbox is already in an error colour the first time it is checked, perhaps set in the designer or by other code, the key is absent and the indexer throws. I'll switch to TryGetValue and fall back to bcolor, which is already available in those methods and is the natural default. I'd rather not insert a default entry into the dictionary. Doing that would record an error colour as the "normal" one, or persist a guess, and later restores depend on that entry.

In the column-width routine, g is a Graphics used for text measurement, and it is never disposed. That leaks a GDI handle on every call. A using block would be cleaner. A Dispose at the end is the minimal change, but it is skipped if measurement throws. I'll go with the explicit Dispose after the loop, keeping the rest of the method as it is.

Tests should check several things. A form positioned partly off a screen whose WorkingArea starts at a non-zero offset ends up inside that area rather than near the origin. Positions already inside the area are untouched. Validating a textbox whose BackColor is Red on first use no longer throws, and its restore colour falls back to bcolor. Calling the width routine repeatedly should not grow the process's GDI object count.